An EEPROM entry remembers which hardware model it came from, but nothing needs that. Fields are read the same way on both models. The stored model suggests otherwise and invites model-dependent handling that should not exist. Entries should carry only address, length, value and mask, and be made through the factory.

At present the EepromEntry constructor is public and takes address, length, value and a Model, and it keeps the model in a HardwareModel property. CreateEntry always converts the data little-endian no matter which model it gets, because ReadConfigOperation already turns big-endian fields around before this point. So the stored model adds nothing to how an entry is built. I'll drop HardwareModel and the constructor's model parameter, and make the constructor private so CreateEntry is the only way in. I'll also say in the doc comment that both models read fields alike.

I'm keeping the model parameter on CreateEntry so its callers don't change, even though it goes unused. Any code that reads HardwareModel or calls the constructor directly will break, so the rest of the project needs a search for both. The Mask rule stays as it is: all ones for a length of 4 or more, the low bytes otherwise. A test should check that CreateEntry gives the same Value and Mask for both models on the same bytes, including 1-, 2- and 4-byte data.